SDK manifests written in the plain shape fail to load their toolbox items. That shape is FileList, then File, then ToolboxItems, then Item. The serializer mapping expects an extra wrapper element at each level, so Item elements sitting directly under ToolboxItems are not read. The mapping should read the flat XML that SDKs actually ship.

Today ItemEntries on the toolbox items entry is marked XmlArray("ToolboxItems") with an XmlArrayItem for "Item". XmlSerializer therefore looks for a nested ToolboxItems element inside the ToolboxItems element and takes Item children from there. A real manifest puts Item directly under ToolboxItems, so the list comes back empty. The same pattern shows up on FileEntries, ToolboxItemsEntries and RegistrationEntries in the neighbouring classes, so I fix all of them together. Fixing only this class would still leave the outer levels unreadable.

Switching to XmlElement("Item", ...) with the same IsNullable, Form and Type values flattens the list. Repeated Item children of the current element map straight onto the list. The header comment has to stop describing a nested list. A test should deserialize a plain FileList/File/ToolboxItems/Item document and check that the Item's Type value is read. It should also check that a sibling Registration comes through.